When remote awards are merged onto the shelf, every remote award is added and marked as earned, including ones the user has not earned. The numbering also counts from the total number of awards rather than the earned ones. Only earned awards should appear, numbered down to #1, so the shelf shows accurate progress.

Right now remoteCourses is built by filtering remoteCourseShelf.Awards to those with Awarded set, and it only gates whether the block runs. Inside, the counter starts at remoteCourseShelf.Awards.Count and the foreach walks remoteCourseShelf.Awards. Every remote award, earned or not, becomes an AwardOnShelf marked as earned. When some awards are unearned, the titles also start above the number of earned entries, so they count down from the total rather than from the earned count.

The fix is to use remoteCourses for both the counter's starting value and the loop source, so the filter actually applies. I'll also reword the comments, which currently describe the buggy behaviour. I'm not dropping the filter and setting the earned flag from each award instead: the intent is clearly to show only earned items. A test should build a shelf with mixed Awarded values and check that only the earned ones are added, titled #N down to #1.